In the success dialog, the local variable that holds the delay between star appearances is named FPS. It is not a frame rate, so anyone tuning the star timing is misled. The name should describe what the value actually is, and the behaviour should stay exactly the same.

The method that starts the star animations waits preTime (0.4 s) before star 1, then uses a second 0.4 s value to space the others. That second value is called FPS. Each later star is scheduled at preTime plus that value times its index, and only if starsCount is high enough. The value is really the gap in seconds between stars, not frames per second. That is why the comment says star 3 shows at 1.2 s. I will rename the local to interval and use it in all four Invoke delay expressions.

The rename is local to this method, so nothing else depends on it. I must not rename the "StarAnime1" through "StarAnime5" strings or the methods they name. Invoke looks methods up by those strings. Timing does not change. Stars appear at 0.4 s, 0.8 s, 1.2 s, 1.6 s and 2.0 s, gated by starsCount > 1 through > 4.